The TwinCAT service component still relies on the old service enum namespace and logging library, which are being retired. It needs to report its state with the shared OperationalState values and log through the iM2 logging library, so it builds and behaves consistently with the other hardware components.

This component checks the "TwinCAT System Service" through a ServiceController. It returns OperationalState.Ok only when the service is Running, and Ko otherwise. If the lookup throws, for example because the service is missing, it logs a warning through MlgLogger and returns Ko. Those enum values come from the General.Enums import, and the logger comes from Service.Logging. The other hardware components are moving to the shared state values and to the iM2 logging namespace, so this file has to follow or the build breaks. The mapping is direct: Ok becomes Operational and Ko becomes NotOperational.

I keep the logic exactly as it is: only Running counts as operational. The MlgLogger call with its message and PriorityFilter flags stays, and only the namespace changes. Some sibling files add a HardwareComponent alias to avoid name clashes. This file probably needs one too, so I will check that it resolves without ambiguity. A test should confirm that a running service gives Operational, a stopped service gives NotOperational, and a missing service is logged and gives NotOperational.